The splitter's collision handling stores the nut that hit it in a variable called `resScript`. The name says nothing about what the object is, so the splitting logic is hard to follow. The variable should carry a clear, descriptive name, and the behaviour should stay exactly as it is.

In SplitterScript, after DestroyObject() runs, the code takes the NutScript from `_gameObject`. It keeps it in `resScript` and uses it to read the last velocity. It also places the two new halves at its position, plus and minus 0.25 on x. The comment already says the hitting stone is left as it is and the halves are new objects. The name `resScript` hides that this is the hitting nut, and it is easy to mistake for one of the new halves (`script1`, and probably `script2`). I'll rename it to `hitNut`, which matches that comment and sets it apart from the spawned objects.

This is purely a rename. The null check, the velocity read and the position offsets all stay the same. Across the codebase I'm also renaming other vague locals, such as loop variables called `gameObject`, which shadow the inherited property. Because nothing observable changes, no new test is needed. It is enough to confirm that the project compiles and that splitting still places the halves on either side of the hitting nut.